Tooltip and description text has no test coverage. Nothing checks that the kylin skill's property formula scales with skill level and returns a placeholder when the level is too low. Nothing checks that an item's description is built from its config row and its own data and includes the item's name. I want tests that lock both behaviours down so later refactors don't quietly break what players see.

The existing test class only checks that ScriptM.Formula throws MissingMethodException for an unknown formula name. I'm adding a separate DescriptionTests class for the description paths. For CALC_KYLIN_PROP I call the formula at level 7 and check the second element of each entry's "prop" array: 350 for the first entry and 40 for the second. At level 3 the second entry's value should come back as the string "?". That pins down two cases: the numbers scale with level, and below some threshold the value is a placeholder rather than a number. I don't know the exact threshold, so I only test one level on each side.

For items, I build a Dbase with rid, class_id 1001 and amount 3, wrap it in Logic.Item, and pass it with its rid to PropertyDescM.GetDesc. The lookup probably needs the config to be loaded, so I instantiate etc/GameConfig from Resources first. The assertion only requires some line to contain "生命药水". Checking just the name keeps the test from breaking when formatting changes.